The managed wrapper for SurvivalAzazelBehaviour's EnragedEyes coroutine iterator cannot be built around an existing native object pointer. So when the game hands back that iterator, the interop layer has no way to wrap it. Wrapper types like this one need to support being built from a native pointer.

The nested iterator class _EnragedEyes_d__149 has a static setup that resolves its native method handles by token, such as get_Current and Dispose, through Il2CppClassPointerStore. But it has no constructor that takes an IntPtr. The interop runtime probably builds wrappers for native objects it hands back by calling a pointer constructor, so without one this type can't be instantiated around an existing native instance. The simplest fix is a public constructor taking IntPtr that forwards to the base class's pointer constructor, with no extra logic. The field and method accessors already work off the native object's pointer, so nothing else needs to be set up.

The same gap exists in many other generated wrapper classes, including iterators, closure display classes and top-level behaviours like TownIntro and SurvivalDebugScripts. Each needs the same constructor, so I'll apply the same one-liner to each. A test should wrap a native EnragedEyes iterator pointer and confirm that the resulting object's Pointer matches the pointer it was given.